The character polishing (burnish) screen fails when the voice table has no start or result voice for the character on view at its current trust level and trust state. Entering the screen for such a character throws a null reference and the screen breaks. Some characters or trust levels may legitimately lack these lines. The screen should still run the whole polish flow in that case. The message window should open with an empty line, no start or result voice should play, and the player should be able to finish as usual.

Right now the start step fetches m_ResultVoiceMast and m_StartVoiceMast through chara_voice_mast_Proxy.Get_chara_voice_mast_VO_From_TrustLevel, using the character's voice_key_id, trust_level, the burnish key list and user_trust_state. It then passes each result's chara_id and emote_id to chara_anime_mast_Proxy.Get_chara_anim_mast_VO straight away. The comment there says both entries must exist. Later modes rely on the same assumption. BEFORE_MESSAGE_OPEN_INIT and RESULT_MESSAGE_OPEN_INIT read .message for the window text. The matching OPEN_LOOP modes read voice_id, plus chara_id from the anime record, to call m_EmoteVoiceSynchronicity.Play.

So when the lookup returns null, probably because no row matches that key set, trust level and trust state, the anime lookup throws on the first dereference. The screen never gets past setup. Even if setup survived, the message and play steps would throw later. The data does not guarantee these rows exist, so the assumption in the comment is wrong rather than the data.

I want each voice to be optional on its own. If the voice record is null, its anime record stays null and the proxy is never called. The message window gets string.Empty. The Play call is skipped. The mode change still happens, and so do the input setup and the click callback to OnEndResult on the result side. That keeps the state machine moving exactly as before.

I thought about skipping the message window entirely when the voice is missing. That would mean changing which modes run next and where OnEndResult gets hooked up, because the result flow wires input to the window. That is a much bigger change to the flow.

I also thought about falling back to a lower trust level or a default character voice. That depends on how the proxy and the table are organised, which I would rather not guess at here. A blank, silent line is the smallest change that keeps the flow intact, and the comment should now say that.

I gate the Play call on the voice record, not the anime record, because the voice is what decides whether there is anything to play. When the voice exists, the call reads m_StartAnimMast.chara_id or m_ResultAnimMast.chara_id just as it does today. Whether Get_chara_anim_mast_VO can return null for an existing voice's emote_id still needs a separate look. The start and result checks are independent, so a character can have one line without the other.

The dusting and wipe voices work differently. They are chosen as lists and picked at random on each polish, and I am not touching them. I should still check how those lists behave when empty, but that is outside this fix.

A test should use a character whose voice key has no start entry for its trust level and state. It should check that entering the screen does not throw, that the window opens with an empty message, that Play is not called, and that the mode moves on to BEFORE_MESSAGE_LOOP. A matching test for a missing result entry should check the empty message, no Play call, input mode MESSAGE_SKIP, and that a click still reaches OnEndResult. One more case should confirm that a character with both entries still shows and voices both lines unchanged.